After the first launch, the main menu stops refreshing the player's stats. On later runs the stars and stat bars keep stale values, even when the level XP has changed. The menu should show current progress every time it opens, not only the first time.

In MainMenu, once the game state is MAINMENU, the code returns early whenever UserPrefs.FirstTimeGameRun is false. Every run after the first skips the block that clears InProcess and fills the stat panel, so the bars and stars keep whatever they held before. The fix is to drop that guard so the panel is always filled. I prefer this to adding a separate refresh path, since the fill logic already exists and only the early exit blocks it.

The test harness needs to support this. Scenes.Start should call UserPrefs.Load before building prefabs, so menu code running on later runs probably sees initialised preferences. Every AudioClip field on SoundManager gets a 22050-sample clip at 44100 Hz, which is half a second. I'll give menuBGSound a 120-second clip instead, because the menu music path probably depends on the clip having a realistic length. The menu test should set CurrentLevelXP to 175 with FirstTimeGameRun false and check that Star2's fill comes out at 0.5, which proves the second run refreshes the stars.